The geometry code is full of casts that do nothing: values that are already double get wrapped in (double) again. This happens in the arc calculations that read Bulge, in the triangle centroid, and in the mitre distance inside the offset loop, and the same pattern appears in the other TerrainLib files. The clutter makes the arithmetic harder to read and review. It also makes readers wonder whether a conversion is really taking place. I want these redundant casts gone across the library, and every computed value must stay exactly the same.

In this file, the arc routines call MathFunctions.GetArcAngle((double)Bulge[index1 / 2]). The centre-point branch tests (double)Bulge[index] > 0 or < 0. One overload passes (double)Bulge, where Bulge is a single value. CentriodOfTriangle divides (double)(p1[0] + p2[0] + p3[0]) by 3. The profile offset loop computes ((double)dBDist) / Math.Cos(bslp). Bulge is indexed and its elements are fed straight into double arithmetic, so it is probably a double array. The centroid inputs are double[]. dBDist is the loop variable of a foreach declared as double. In every case the cast converts a double to a double and has no effect.

None of this is a bug, so the need is readability. A reader who meets (double) expects an int, float or boxed object being converted. They then go looking for that conversion, which sends them off track in code that is already dense with angles and radii. The cleanest fix is to delete the casts and leave the expressions otherwise untouched. I do not want to introduce local variables or restructure the arc code while doing it. That would widen the change and make it harder to confirm that nothing numeric moved.

I need to be careful about where a cast might actually matter. If Bulge turns out to be an ArrayList or object[] anywhere, dropping the cast would break the build, so I check its declaration before removing the cast. In the centroid, the sum of doubles divided by the integer literal 3 still promotes to double division, so the result is identical. In other files the same cleanup touches spots that need the same reasoning. In one, halfAngle was written as (double)((m2 - m1) / 2). The cast applies after the division, so removing it changes nothing about how the division is done. The (int) in front of Coordinates.Length / 3 binds to Length, which is already an int. The (object) around point1 passed to text.Rotate is an implicit conversion the compiler performs anyway. The (int)(NoofRows) on the grid height is fine as long as NoofRows is already an int, which I confirm before removing it. The (double) around ExcavationLevel and Angle should be equally redundant, and I confirm their declarations too.

The same pattern is spread across several TerrainLib files, so I make the change consistently in each. That avoids leaving a mix of styles behind. Each removal is local and does not affect signatures, so no callers need to change.

A test should pin down that results are bit-for-bit unchanged. It should cover CentriodOfTriangle on a few non-integer triangles. It should cover the arc centre, start angle and end angle for positive and negative bulges, including the index == 0 branch. It should also cover offset profile coordinates for a sample set of base distances. Comparing against values captured before the cleanup is enough, and a successful build confirms the types were already what I assumed.